In the dev scene builder, the branch that handles plain pieces in an entry line only records a waypoint and steps forward by the nominal TrackSpec.PieceLength. No piece is put down there, and the rider's path can drift away from where the real geometry ends. Each piece in that branch should actually be built, and the next should start exactly where the previous one ends. The part-placing calls should also use one shared helper name.

Right now the else branch adds a Way at `at` with the current yaw. It then moves `at` forward by Quaternion.Euler(0, yaw, 0) times TrackSpec.PieceLength. Nothing in that branch builds the piece named by `id`, and the step assumes every piece is exactly PieceLength long and flat. That is fine for a bare waypoint list, but it is wrong once real pieces with their own end points are involved. A piece whose end differs from the nominal length, for example one with a rise, would leave a gap or overlap. The bob line would also no longer follow the surface.

I'll lay the piece through Lay, passing the single id, the current `at` and yaw, and `line`, so the waypoints come from the same code that builds pieces elsewhere. Then I take the last entry in `_built` and its SledTrack, and set `at` to transform.TransformPoint(m_endPos). Reading the true end point is better than adding a per-piece length table, which would duplicate what the prefab already knows. Yaw is left unchanged in this branch, which I still need to confirm is right for every id that reaches it. The edge case is that this relies on Lay appending the piece itself last to `_built`. If Lay ever adds a wall or pad after it, GetComponent returns null, so I need to check that. Separately, the obstacle scene's PutDown calls move to AddPart, and jt elsewhere does the same. A test should check that consecutive entry pieces abut at m_endPos, and that the race_obstacles layout is unchanged.